On the home panel, permission to link an input pair in stereo does not follow the actual routing. Inputs A and B each feed two outputs, so they should be allowed to link. Once one of those outputs is unrouted, the inputs no longer feed the same number of outputs, and linking should be refused. Unlinking an input from a source strip also fails to find the matching input. Some queries for an input's outputs can also fail outright instead of treating the input as having no outputs. Stereo linking should reflect the real routing.

The stereo check counts OutputControlStrips whose InputSourceParameter equals inputControlStripNumber, and then does the same for oppositeInputControlStripNumber. Those numbers are zero-based list positions, and the comment says InputControlStrips[n] has channel number n. The routing parameter, though, appears to be one-based, with 0 probably meaning "not routed"; the test unroutes an output by setting its source to 0. So input 0 is compared against unrouted outputs, and every other input is compared against its neighbour's outputs. The counts are therefore wrong. The unlink loop has the same off-by-one: it compares sourceStrip.InputSourceParameter with inputStrip.ChannelNumber directly.

I'll fix this where the comparisons happen. I'll add 1 to the channel or strip number before comparing it with InputSourceParameter, in both the unlink loop and the two counts. I won't renumber the strips or the parameter. Both numbering schemes are probably relied on elsewhere, and the bounds check against InputControlStrips.Count still needs the zero-based positions. One side effect is that unrouted outputs with value 0 stop matching input 0, which is exactly what the test exercises.

GetOutputStripsForInputStrip can evidently return null. GetNumOutputsForInput calls .Count on the result directly, and the contiguity loop iterates over it, so both would throw. I'll treat null as an empty list at those two call sites. Then an input with no outputs reports zero and the contiguity loop simply does nothing. I'd rather not change what GetOutputStripsForInputStrip returns until I've looked at its other callers, which may depend on null meaning something.

The test should build the panel and find input A at channel 0. It should call ControlStrip_CheckStereoAllowed through reflection and expect true while A and B each feed two outputs. Then it should set output 1's source to 0 and expect false. That pins down the one-based comparison: with the old zero-based comparison, A would be counted against unrouted outputs and the result would not follow the routing change.